The corner base plate check breaks down under a negative moment when a leg has more bolt rows than columns. For example, leg 1 with 4 rows 70 mm apart in a single column does not run to a proper result. The check should finish, with a lever arm that sums the row spacings of the outer rows on the far side, so designers get a valid bolt verification.

When the moment sign makes the far side count, the lever-arm code loops i from 1 up to nNumberOfBolts / (IntermedDistCols.Length - 1). That quotient is the number of rows, found by dividing bolts by columns. But inside the loop it indexes IntermedDistRows with nNumberOfBolts / (IntermedDistRows.Length - 1) - i, which divides by the row count instead. The loop bound and the index use different divisors. When rows and columns are equal, the two probably agree, which would hide the bug in square patterns. With 4 rows in 1 column the index probably comes out negative, so the check either throws or picks the wrong spacings. The fix is to use the same bolts-over-columns quotient in the index as in the bound, so the index always counts rows. I am not rewriting the loop.

The test loads the corner base plate and sets Leg1NoRows to 4 and Leg1DistRows to 70. It applies M = -20000 and asserts that CheckJoint returns eJointStatus_CHECK. It also pins the combined-force inequality for the bolts at 30.0 against 77.21, which fixes the arm value.